The intensity map built from maximum precipitation series is broken in several ways. The station list comes up empty or wrong because annual maximum series are not being picked up. When only some stations are selected, the adjustment factors and flags get shown against, and applied to, the wrong series. The node table puts Y before X. The map extents do not match the UTM points being drawn. I want the right series listed, each station's own factor used, the columns in X, Y order, and correct bounds, so the interpolated map and its exported nodes can be trusted.

Right now the form fills seriesMaximas by taking each station's series whose parametro is Precipitacion, TipoS is Maxima and temporalidad is Temporalidad.Diaria. Maximum precipitation series for IDF work are annual maxima, so this filter is wrong. The temporality combo boxes elsewhere now map SelectedIndex straight to the enum without the +1 offset, so the stored temporality matters more than before. I'll filter on Temporalidad.Anual. seriesDisponibles is still copied from seriesMaximas, so the available list follows automatically.

The factores and indicadores arrays are laid out to match seriesMaximas, one entry per maximum series. Two places break that alignment. SeriesForm2 receives seriesSeleccionadas together with those arrays, so once the selection is a subset, the factor rows no longer line up with the series beside them. Then, when building each IdfModel, the code reads factores[indice], where indice counts position in the selection loop, not position in seriesMaximas. I'll give SeriesForm2 the full seriesMaximas so all three collections share one indexing. I'll look up each factor with seriesMaximas.IndexOf(serie). Rebuilding factores per selection would mean keeping two copies in sync, and it would lose user edits whenever the selection changes. IndexOf returns -1 if serie isn't in the list. The selected series should be the same objects copied from seriesMaximas, so this ought to hold, but I still need to check whether Serie overrides Equals, since that could match a different entry.

The node table defines its columns as PK, Y, X, Intensidad. I'll swap X and Y so the order is the usual X, Y. I still need to check that the code filling the rows writes values in the order X, then Y. For the extents, limites2 starts from listapuntosutm[0], and every point added to capas2 comes from listapuntosutm. The loop, though, widens the bounds using ubicaciones, which are probably the raw station coordinates, possibly geographic. That mixes two coordinate systems and makes the extent wrong whenever they differ. Using listapuntosutm throughout keeps the bounds in the same space as the layers.

A test should cover a project whose stations hold annual maximum precipitation series, and check that they all show up as available. It should then select a subset, give different factors to different stations, and confirm each IdfModel gets the factor belonging to its own series. It should also check that the node table's columns come out as PK, X, Y, Intensidad. Finally, with a geographic reference system, the computed Xmin, Xmax, Ymin and Ymax should equal the extremes of the UTM points.